Loading the asset list throws an index-out-of-range error when a row has fewer than five columns. The fifth column (file name or size) is optional, so short rows should load normally, with no file name, rather than crash the whole parse.

Each row of the parsed data is turned into a string array, and an AssetHandle is built from it right away. The fileName argument always reads row[4]. The comment above says columns 4 and 5 appear only when present, and the check just below already guards with row.Length >= 5. So the constructor call indexes past the end of any short row before that guard is ever reached, and the exception aborts the loop.

The smallest fix is to guard the constructor argument in the same way and pass null when the column is missing. The existing if block then stays as it is. I could restructure the code to read row[4] only inside that block. But the handle is constructed before the block and may be used outside it, so an inline conditional disturbs less. I need to make sure that AssetHandle and later users of fileName accept null, probably by checking for null or empty. A test should feed a row with only the first few columns and confirm that parsing finishes and the handle has a null file name. It should also feed a five-column row and confirm that row[4] still comes through.